Building Kronecker groups for a P/T net with any level decomposition other than the one case the switch handles explicitly fails with a NotSupportedException. Users should be able to pick any decomposition mode and get the same levels that the MDD2K groups of a P/T net would produce, instead of an error.

In the Kronecker groups' switch over levelDecompositionMode, only one case is handled explicitly. It reads groups from the decomposition file by splitting lines on commas. Every other mode lands in the default branch, which throws NotSupportedException. The leveling logic for those modes already exists in MDD2KUnColouredGroups. I would rather reuse it than duplicate it here. So in the default branch I create an MDD2KUnColouredGroups, call CreateGroups with the net, the mode and the decomposition file path, then turn each List<PlaceNode> in its Leveling into a group by passing the places, cast to Place, to CreateGroup.

This only works if the P/T groups handle every mode. One gap is CreateLevelsHeuristic2, which currently throws on a P/T net. The coloured heuristic gives each (place, colour) pair its own level, and a P/T place has one colour, so the equivalent is one level per place via CustomEveryNLevels(pn, 1). A test should run each decomposition mode through the Kronecker groups without an exception. It should also check that the groups match the MDD2K leveling, including one group per place for heuristic 2.